The dice-reading code in DiceGame is harder to follow than it needs to be. The method that works out which face of a settled die points up keeps the die's transform in a local named `test`, which reads like leftover debugging and hides what the six orientation checks compare. The roll helper also stores its random value in a throwaway local before returning it. I'd like this tidied so the intent is obvious to the next reader. Roll results and face detection must behave exactly as they do today.

The roll helper draws `Random.Range(1, 7)`, which gives 1 through 6 because the upper bound is exclusive. It stores that in `randomInt` and returns it on the next line. The local adds nothing, so I'll return the call directly. That keeps the same range and the same single call.

In the face-reading method, the die's transform comes from `die.DieObject.GetComponentInChildren<Transform>()`, and the comment notes that this can be the root itself. It is bound to a variable called `test`. Six checks then take the dot product of its forward, up and right axes, and of their negations, with `Vector3.up`, and compare it against 0.6f to choose a face value. The name `test` suggests something temporary and says nothing about the checks. I'll rename it to `dieTransform` everywhere it is used. I'm leaving the lookup, the thresholds, the face mapping and the order of the checks alone. That order matters, because a later match overwrites an earlier one. Inlining the lookup or caching it differently would go beyond a rename, so I'm not doing either.

Nothing else needs to change. The variable is local, and the surrounding loop and its velocity condition stay as they are. A test should confirm that rolls always fall between 1 and 6 inclusive. It should also set a die transform to each of the six axis-aligned orientations and check that the method still returns the same face for each one.